The inventory audit tool has two problems. When it lists installed products, it opens every product's registry key from HKLM again and never closes these keys, so handles pile up on machines with many products. The drive report also labels every non-ready drive "Removeable", even when it is really a CD-ROM or network drive. The tool should release each key after use and report each drive's real type.

For each name in names, the loop calls Registry.LocalMachine.OpenSubKey(regkey), then OpenSubKey(myValue), then OpenSubKey("InstallProperties"), and reads DisplayName. It opens three keys per product and disposes none of them. The regkey parent is already open as rKey, so I open the product key under rKey and put both the product key and its InstallProperties key in using blocks. They close even when GetValue throws. I keep the existing behaviour: if a subkey is missing, OpenSubKey returns null, the next call throws, the catch leaves d1 as "", and the product is skipped. A missing DisplayName still gives null. The using statement skips disposing a null pKey, so the catch still sees the exception from pKey.OpenSubKey. rKey itself probably needs disposing too, but that is outside this loop and I still need to check it.

In the drive loop, the else branch prints a hard-coded "Removeable". di.DriveType can be read even when the drive is not ready, so I print it the same way the ready branch does. A test should check that a not-ready optical drive reports as CDRom, and that a product with no InstallProperties key is skipped without any error.